The routing code still checks for cancellation through the old `IsCanceled()` call. It does not match the `IsCancellationRequested` property that other routing code now reads. Optimisation should detect a cancel request through the current token API, and behaviour should stay the same: a cancelled optimisation is kept and not retried.

In the routing method, a `canceled` flag is read from the token before optimisation and again after `directions.Optimise` returns. The read after optimisation is then OR-ed into `directionsLegal`. That way a cancelled optimisation counts as legal, its result is kept, and no retry starts. Both reads call `cancelToken.IsCanceled()` as a method. The access-path code now reads `IsCancellationRequested` as a property, so I switch both reads here to that property. The logic around them does not change.

This file also imports `Zennetia.SyraLor.Internal.Collections`. I drop that import, probably because nothing in the file needs it any more, but I still need to confirm the file builds without it. There are other callers of the token in the project, and they also need a check that they no longer use the old method. A test should cancel during optimisation and check three things: the route comes back legal, the partial directions are kept, and `retriesLeft` is not used up on a retry.